The code is full of redundant casts. Managers get cast to interfaces they already expose, such as IModelingElementManager on an IDomainElementManager, and values get cast to types they already have, such as Keys to ICollection. This clutters the code and hides the real type relationships. Remove them without changing behaviour.

In this class, the sort setup casts demFieldManager to IModelingElementManager just to call ModelingElementField("Label"). ElementTypeIds casts ElementLabelGeneratorIndex.Keys to System.Collections.ICollection. Similar patterns appear across the editor model and support code: ICommitModel, IEditLabeled, IElementType, ISelectableManager and IField casts on things that probably already expose those members. When the static type already provides the member, the cast is noise at best. An upcast always succeeds, so dropping it changes nothing at runtime. I only remove a cast where the expression compiles without it. Casts that narrow, like (IDomainElementManager)imanager after an is-check, or (IAlternativeManager) for Copy, stay.

One comment claims a non-ICommitModel table model throws InvalidCastException. That cannot hold if tableModel's declared type already guarantees the interface, so I need to check it. No new test is needed. The build must pass, and the existing tests must still give the same behaviour for the label lookups and the sorting.